The container-preparation code in the rack product designer names its local variable `item2`. The name says nothing and makes the method harder to read. Rename it to something that says it is the item container, with no change in behaviour.

In the override that prepares each container, the code checks whether `element` is a `RackProductDesignerItem`. It casts it into a local named `item2`, then copies values from the designer onto it: itself as `ParentDesigner`, the three button styles, `VisibleCommands`, and `ItemTemplate` as `ContentTemplate`. The name `item2` suggests a second item, or a clash with an `item` parameter. It hides that this is the generated container, not the data item, and that difference is the whole point of the method.

I rename it to `container`, which matches the WPF wording of a container for an item. I keep the `is` check plus cast as it is, and do not switch to an `as` with a null check or pattern matching. That keeps this purely a rename, with every assignment unchanged. One comment already describes things in terms of the container. Since the variable is local, nothing outside the method needs to change. The existing behaviour should still hold: each item shows its data with the designer's template and can reach its commands.